The paged search for Sexo records reports the wrong total. When a caller filters by Abreviatura or Nombre, the page holds only matching rows, but `TotalRowCount` still counts every row. Pagers then show extra pages and wrong totals. The total should count the rows that match the same filters as the search.

The search method first runs the filtered select and reads the page into `ls`. It then builds a second command for `CSP_General_SEXO_Count` and calls `DbReader.GetUInt32` with no parameters. The comment there even says the count does not depend on the filters. That is the whole bug. The count procedure never sees the Abreviatura or Nombre criteria, so `pobjPagInfo.TotalRowCount` is the unfiltered table size.

The fix is to give the count command the same filter parameters as the select. I use the same rule: if `Use_X` is set and `IsNull_X` is not, add the value with its `ComparisonType_X`; otherwise add a null parameter. Every parameter must always be present, because the procedure probably expects both `pAbreviatura` and `pNombre`. I'll check that `CSP_General_SEXO_Count` accepts these and treats null as "no filter". If it doesn't, the procedure must change too. The same fix is going into the TipoIdentificacion, Persona, Tema and other data-access classes. I'll update the comment as well. A test should check three cases: with a Nombre filter, the total matches the filtered count; with no filters, it matches the full count; with filters that match nothing, it is zero.